In the main window, Build Index cannot be reached from the menu. Its handler asks "Do you want to start Bulid Index??" and then does nothing, even when the user answers Yes. The Quick Links window is built from main-menu item names. Under Mono it finds only top-level items, so links to nested items are silently left out. I want Build Index to sit under a Utilities menu and open the build-index form after the user confirms. I want Quick Links to find menu items at any depth and to perform the matching menu item when clicked. Both should be covered by the forms tests.

Today mnuBuildIndex_Click shows the confirmation. On Yes it sets the wait cursor and sets it straight back, and nothing else happens. The menu strip holds Master, Transactions, Reports and Exit, so Build Index has no place in it. On the main window I am adding a Utilities item holding a "Build Index" entry named mnuBuildIndex, wired to that handler. Between the two cursor changes the handler now shows SysBuildIndex as a dialog. The existing rebuild test then drives it through the menu instead of building the form itself. It expects both messages in order, the confirmation and then "Build Index Completed". A timer activates any open SysBuildIndex, because no window manager does that under Xvfb.

MstQuickLinks uses MainMenuStrip.Items.Find(name, true). Under Mono that search looks at one level only, so a link to mnuBuildIndex would never appear. I could move Build Index to the top level, but that only hides the problem. Instead I am writing a small recursive search over ToolStripMenuItem and its DropDownItems. It skips separators and other item kinds, and a missing name still just skips the link.

In the test file I am adding a test that creates mdiAIR with MstQuickLinks as an MDI child. It pins the link texts in order: Filer, Transacting Party, Transaction, Build Index. The last one proves the nested lookup works. LinkClicked cannot be raised directly, so the test invokes OnLinkClicked by reflection on lnkFiler. It then asserts that an MstFiler titled "Filer" is among the main window's MDI children. It disposes the children and the main window so they don't leak into later tests.

These tests now create real top-level windows on the test thread, and messages can linger in its queue. A leftover message could close the first message box of the next test at once and break FormsTestSupport.Answer. So the MastersTests constructor pumps the queue with Application.DoEvents before making the fresh database.

FreshDatabase currently copies the test assembly into the temp folder as PRINONEX.EXE. It also points J_pProjectName at that folder around T_SystemMaintenance, because that reads the program file's version. I am dropping the copy and the swap and calling T_SystemMaintenance directly. Now that tests open mdiAIR, I would rather not have J_pProjectName juggled around the database setup. That only works if T_SystemMaintenance still succeeds without the copied executable in the database folder. I still need to check how it finds the version now. The Assert.True stays in FreshDatabase, so a failure there shows up at once rather than as odd form behaviour later.